A machine's detail page in the web console needs to work again end to end. Asking it to show a machine should return the machine's name, UUID, product name, location, its kind (a plain machine reads as "General") and its OS services by display name. Asking it to put the machine in maintenance should make the next show report maintenance as on. Operators rely on this page to inspect a machine and take it out of service, so it must show correct data and keep the maintenance state between requests.

The page is reached as MachineDetailAction.aspx with an id and an action, either "show" or "maintenance". The show response is JSON and carries fields such as machinename, machineType and isMaintenanceOn. The rendering probably relies on helpers that the project lacks or no longer builds. It needs to know whether a machine is virtual or a VM server, whether it has a logical or physical counterpart, and which tree node a machine with no rack or user group falls under. It also needs a manufacturer id that is empty when the machine has no settings, and readable text for a software kind that falls back to the kind's name. I am adding these as small, separate helpers instead of inlining the logic in the page, since other pages probably ask the same questions.

I want to check this through the page itself, over HTTP with a logged-in cookie container, like the smart-group test above. A direct unit test of the helpers would not cover the JSON the browser actually gets. The test seeds a Machine and an OsServiceSetting through Cmdb. It does so under a TransactionScope with Suppress, so the rows are really committed and the web process can see them, and are not caught in any ambient transaction.

The test should pin several things. Name, product and location must appear. The UUID is rendered in upper case. A machine with no type flags reads as "General". A service display name containing an apostrophe must come through as written, not escaped. isMaintenanceOn must be false before the maintenance action and true on a fresh show afterwards. That last check shows the state persists and is not just reflected in the one response.